When a gateway asks the client for its logs, the client cannot deliver them: log collection is unsupported. The log package should be built and uploaded to the controller under the gateway's request id. Packages built at the same moment must not overwrite each other.

Today `SaveLogsAsync` copies the logs into a fresh temp subdirectory and then zips it to a path in the temp folder. That zip name comes only from a timestamp with one-second resolution, `client-logs-yyyyMMdd-HHmmss.zip`, and the code calls `File.Delete` on that path before zipping. Once `HandleSendLogs` starts calling this, two gateways asking within the same second would get the same zip path. The second would delete or collide with the first while it may still be uploading. `CreateTempSubdirectory` already gives each call a unique folder, so I name the zip after that folder. I keep the timestamp in the folder prefix so the name stays readable. The delete is no longer needed, because the zip name is as unique as the folder.

`HandleSendLogs` needs the remedy action handler passed into the factory. It waits for both the save and the upload, so that any failure reaches the gateway as its answer. A test should send logs under an id and find a zip containing `settings.json` among the controller's uploads. After logout, a second request should be refused with "Failed to collect logs.".